The main window's Load handler is still named Form1_Load, a leftover designer default that no longer matches the form, which is called MainForm. The name is confusing when reading or searching the code. It should follow the same naming as the form's other handlers, such as MainForm_DragDrop, and behave exactly as before.

The form is MainForm, and its DragDrop and DragEnter events are wired to MainForm_DragDrop and MainForm_DragEnter. Load, however, is wired to Form1_Load. That handler shows the splash dialog and probably sets up state such as stato. A comment in the pathXml TextChanged handling also names Form1_Load, because TextChanged can fire before stato exists. So the odd name is in three places: the designer subscription, the method itself, and that comment.

A pure rename is enough. I give the method the MainForm_ prefix to match the other handlers, update the subscription in InitializeComponent, and fix the comment so it does not point at a method that no longer exists. The body, including the splash and the null check on stato, stays unchanged. The method is private, so other callers are unlikely, but I still need a quick search of the project for Form1_Load. The compiler catches any code reference but misses strings and comments. To test, I check that the splash still appears when the form opens and that editing the path before load completes does not throw.